Generating the BOM Excel export crashes or produces wrong figures for some scenes. When a corner-line (角线) item yields no rows, the export fails instead of simply skipping it. Panels that carry no drilling data also throw an error while their rows are built, so the whole export aborts. On top of that, the dosage column for these panel rows shows length × width × thickness, which is meaningless for purchasing; it should be the panel area in square metres. The export should finish for all scenes and report a sensible dosage.

In the compose-group loop, goods whose GoodsType contains "角线" go through CreateJiaoXianSingle, and the result goes straight into MiddleTableList.AddRange. AddRange throws on a null argument. So if that helper returns null for some single, the whole export stops. I still need to check when that happens, though it probably means "nothing to emit". The cheapest fix is to guard at the call site and skip the add when the list is null. Changing the helper to return an empty list would also work. But the call site is what breaks, and the guard covers any path that yields null, so I'll guard there.

The two places that build MiddleTable rows from a board object both read obj.DrillData.DrillList directly to fill IsDrill (孔) and IsKerve (槽). Boards with no drill data have a null DrillData, which gives a NullReferenceException. I'll make both fields check DrillData for null first. When the data is missing I'll write an empty string, not "否": we don't actually know whether the part is drilled, and that follows how the nearby CncCode fields already fall back to "". The same change has to go into both initializers, or the second path will still crash. I'll leave DrillList itself without a null check for now and look at whether it can be null when DrillData exists.

For Dosage, the current formula multiplies objLength, objWidth and objThickness, which gives a volume in cubic millimetres. The "双面纯白色" board row needs area, so it should be length × width divided by 1,000,000 to turn mm² into m². I'm assuming the dimensions are in millimetres, which the divisor implies. The empty-length case still yields "" as before. objWidth is still parsed with float.Parse, so an empty or bad width would still throw. I'll note that but not widen the change.

Tests should cover four things. A corner-line single whose helper returns null should be skipped, with the export still producing the other rows. A board with DrillData null should get IsDrill and IsKerve empty in both construction paths, and boards with drill entries should still get "是" or "否" correctly. Dosage for, say, 1000 by 500 should be 0.5. An empty length should still give an empty Dosage.